Map scrolling and the compass that returns the player to their avatar have no test coverage. A test should check that swiping through the map changes which sections are loaded, that the compass appears once the player is away, and that tapping it brings the map back and hides the compass.

These tests drive a Session through scripted input such as "swipe", "wait" and "click" and then look at the Player hierarchy. The map appears to be built from section images under "Layer1", and their names start with "Map" plus an index, followed by a space and more text. So the easiest way to see which sections are loaded is to gather the UI Image components under that layer, cut each name at the first space and compare the result with an expected sequence. I'll put that in a small helper so that each assertion stays on one line.

The test starts with OnMap and expects Map0 and Map1. It then swipes left three times, waiting after each swipe so the scroll can settle, and expects the window to have moved to Map1 and Map2, with a "Kompas" object now present. Clicking GoToAva and waiting should leave only Map0 and remove Kompas. The section order and the compass's presence and absence are the behaviours to pin down. The swipe distance and wait lengths are probably generous guesses, and I still need to confirm them against the actual scroll speed.